The test fixtures that build active connector stubs each set `TestHardwareType` from their own private vocabulary. Some use `ActivePortManual`, `Sensor`, `ActivePortPairSource` and `Sink`. Others use `A`, `B`, `Undefined`, `HardwareA`, `HardwareB`, `HardwareAB`, `App` and `HardwarePortEqualizer`. That makes it hard to see which connectors are meant to be alike across tests. It also keeps a sprawl of enum members alive only for the tests. I want every fixture to express hardware type with the same small set of `ConnectorHardwareTyp` categories: hardware of kind A, hardware of kind B, no hardware, and needs hardware. Each scenario must keep the same meaning it has today.

This fixture builds a main project and a combination project. It fills them with `ActiveConnectorStub` instances: sources and sinks on nets 1 to 4 in the main project, and in the combination project two combination connectors, an unconnected sink with `Has_Source=false`, and a sink on net 5. Each stub gets a `TestHardwareType`. Here the values come from one family of names: `ActivePortManual`, `ActivePortPairSource`, `Sensor` and `Sink`. The neighbouring fixtures draw from quite different families. One uses `A`, `B` and `Undefined`, another `HardwareA`, `HardwareB` and `HardwareAB`, and a third `App` and `HardwarePortEqualizer`. Nothing ties these names together. A reader cannot tell that a `Sensor` sink here plays the same role as an `Undefined` sink elsewhere.

The enum is being reduced to four categories: `A_HARDWARE`, `B_HARDWARE`, `NO_HARDWARE` and `NEED_HARDWARE`. The old members these tests rely on will probably stop compiling, so every fixture has to move. That includes this one, the sibling fixtures, and probably further test files I still need to look through. I could add the new members as aliases and leave the old ones in place. That would keep the tests compiling, but it would also keep the confusion the cleanup is meant to remove, so I am replacing the values outright.

The core of the work is choosing a mapping that keeps what each scenario distinguishes. In this file I map `ActivePortManual` to `A_HARDWARE` and `ActivePortPairSource` to `B_HARDWARE`. Every `Sensor` connector becomes `NO_HARDWARE`, whether it is a main-project sink or a combination connector. Both `Sink` connectors in the combination become `NEED_HARDWARE`, which matches their Ids containing "NeedHardwareSink". The mapping is one-to-one within the file, so connectors that were equal stay equal and connectors that differed still differ. That matters in one place in particular. The comment there says two entries share the Id "Cyvofen_Id_Test_AP1-C1": `ac0` on net 1 and `ac4` on net 3. They had different types before (`ActivePortManual` versus `ActivePortPairSource`) and still differ after (A versus B). The sources `ac2`, `ac4` and `ac6` all had the same type and now all share `B_HARDWARE`.

The sibling fixtures need the same care, but their mappings do not have to match this one name for name. In the combination fixture the outer source on net 1 becomes B and the inner source of the first instance becomes A, and its comment already describes it that way. In the join-refusal fixture the `HardwarePortEqualizer` source becomes B and the two paired `App` connectors become `NEED_HARDWARE`. Sinks that were `Undefined` or `HardwareA` become `NO_HARDWARE`. Each file only has to stay consistent with itself and with its own comments.

One edge case needs thought. `ac10` is a `NEED_HARDWARE` sink that is connected on net 5 with `Has_Source=true`, while `ac9` is unconnected with `Has_Source=false`. Both were `Sink` before, so giving them the same category keeps the fixture as it is. Whatever the production code decides for a need-hardware sink that already has a source is still exercised. The combination connectors `ac8` and `ac11` stay identical to each other as `NO_HARDWARE`.

For verification, the existing assertions in these tests should pass unchanged, because the relationships between connectors are preserved. If any test fails after the rename, that points to a mapping that merged two categories the logic treats differently, or to production code that still keys on an old member. I should also grep for any remaining use of the retired names so none survive in other tests or in comments.